Two problems show up when importing or updating power packs. A script whose name in the pack carries a relative path, such as "../Top.ps1", is written outside the pack's own scripts folder instead of inside it. And when an update brings a navigation node with no children, the children already under that node, including ones the user added, disappear. Script files should always land in the pack's own folder. An update whose node has no children should leave the existing children in place. Both cases need test coverage.

The script-writing helper currently joins the pack's scripts folder with each script item's Name as given. A name like "../Top.ps1" therefore resolves one level up, into the shared Scripts folder rather than the pack's subfolder. I want to keep only the file-name part of the item name, so the file is still written, as Top.ps1, but inside the pack's folder. Rejecting the item or failing the import would throw away a script the pack ships, and stripping to the file name is the smaller change.

The node merge during import is the second issue. The block that clears the stored node's items and rebuilds them from the existing children runs only when `container.Items.Count > 0`. As far as I can tell, `container` is the incoming node. When the pack's node has no children, that block is skipped and the stored node replaces the existing one with an empty item list, so "Threads" and anything the user added vanish. What decides whether there is anything to keep is the existing item, not the incoming one. So I'll gate the block on `existing is IContainer`. The cast of `stored` to IContainer inside the block then depends on the stored item also being a container. That holds for node-to-node updates, but the case where the types differ probably still needs a look.

In PowerPackTests, I'll add a "../Top.ps1" item to the Scripts container in the pack template. I'll assert that Top.ps1 exists under Scripts/<PackA> and does not exist directly under Scripts. For the merge, I'll extend the existing update scenario: add a "Mine" child under Processes, import version 3.0 whose Processes node has no children, fetch the node again through SettingsManager.GetItem, and assert that its children are "Threads" then "Mine", in that order.